Importing beam-plot measurement files has two problems. First, a line that has fewer fields than the header expects throws an index error instead of being handled like other incomplete rows. Second, the numeric values are parsed using the machine's current culture. On systems whose decimal separator is a comma, values like "12.5" are misread or rejected, so whole rows silently disappear from the plot. Short rows should be treated like rows with blank measurements. Numbers should parse the same way on every machine, with a period as the decimal separator, regardless of regional settings.

Right now the reader splits each line into `fields` and indexes it directly with `magHorIndex`, `magVerIndex`, `phiIndex`, `thetaIndex` and, when it is not -1, `keyIndex`. A truncated line, for example a trailing partial row or one missing its last columns, makes that indexing throw. The code already has a rule that drops a row when any of the four measurement fields is blank, while a blank key is allowed. The natural fix is to feed short rows into that rule rather than add a separate path. So I return null for a missing measurement field and String.Empty for a missing key. I need to confirm that the blank check treats null as blank. It probably uses something like String.IsNullOrWhiteSpace, but I want to look rather than assume.

The second problem sits in the conversion loop. `Convert.ToDouble(row[...])` without a provider uses the current culture, and the comment there even says so. On a comma-decimal locale, "12.5" either fails or parses as a different number. The try/catch then swallows the failure and the row vanishes without any sign. Because the file format is fixed, I pass `CultureInfo.InvariantCulture` to all four conversions (`h_mag`, `v_mag`, `phi`, `theta`) and update the comment to match. I could instead change the thread culture or preprocess the strings, but that has wider side effects and is less direct than passing a provider at the point of parsing.

Tests should cover three things. A line shorter than the header is dropped rather than throwing. A line that is only missing the key column is kept, with an empty key. Values with a period decimal parse to the same numbers when the test runs under a culture such as de-DE. Comma-decimal files will now be misread, with the comma taken as a thousands separator, so I should check whether any existing sample data relies on the old behaviour.